Cancelling or stopping a disc burn job can freeze the application. When the stop happens on the UI thread while the burn thread is still waiting for a disc, or needs the UI thread, the two threads block each other. Stopping a burn should end cleanly without hanging.

Right now the stop routine aborts `_burnProgress` if it exists and then calls `_newThread.Join()` with no timeout. If this runs on the dispatcher thread of `_jobItem`, and the burn thread is blocked in a synchronous call back to that dispatcher, Join never returns and the UI deadlocks. The wait-for-disc polling loop also keeps spinning because nothing tells it to stop, so the thread may never finish at all. To fix that, I set `bWaitForDiscFinished` to true before joining.

I don't want to make every dispatcher call in the burn thread asynchronous. That would touch many call sites and change their ordering. Instead, when `_jobItem.Dispatcher.CheckAccess()` is true, I join with a 50 ms timeout. Between tries I push a `DispatcherFrame` that is ended by a Background-priority callback, so pending dispatcher work gets a chance to run. Off the UI thread, or when `_jobItem` is null, the plain blocking Join stays as it is.

A test should stop a burn from the UI thread while the worker is waiting for a disc, and while it is calling `Invoke` on the dispatcher, and check that both stops return.